Users saved and loaded through the data contract serializer come back unable to surface their reminders: a reminder that was ready before saving no longer counts once the user is reloaded. Separately, a cinema booking for tomorrow evening is reported as already past, so it is handled like one that has happened. Both should behave correctly. The liked-movie and note-choice statuses should also survive a save and load unchanged. These are core to what the assistant suggests and notifies, and the tests should guard them.

UserConversations keeps a _parisTime captured in its constructor. Its own summary says it is never persisted, and the data contract serializer runs no constructor. After a load the field therefore probably holds its default value, and the reminder checks behind HasMovieToSuggested compare against that. That likely explains why a ready reminder stops being found. The fix rebuilds the field in an OnDeserialized hook using the same Paris zone lookup, which means the field can no longer be readonly. I could re-add a constructor call path, but the serializer bypasses constructors, so the hook is the place. BookedDateIsPast compares Time.Date against the Paris time of tomorrow including its time of day. Any booking for tomorrow, whose date is midnight, then falls below that and counts as past. Comparing against the Paris date of tomorrow keeps today's bookings past and tomorrow's not.

The test side needs a RoundTrip helper over DataContractSerializer, using System.IO and System.Runtime.Serialization. One test pins that ElementLikedMovieType.AlreadySeenAndLiked and NoteOptionsChoiceType.Excellent round-trip to themselves. It also builds a UserConversations with a reminder dated yesterday, calls SetReadyToRemind, adds it to MoviesToRemind, round-trips the user and asserts HasMovieToSuggested is true.

For the booking, the existing case three days out never caught the bug. I add one for tomorrow at 20:00 built from Utility.ParisDateTime, which needs the Evrifen.Service.Utilities import. Building it from the Paris date keeps the case correct even when the host's local date differs from Paris, and 20:00 is a realistic evening seance rather than the midnight edge.